The local variable holding the step count between enemy shots is named killInterval. That reads as if it counts down to the kill at timer zero, not the spacing between attacks. It should get a name that says it spaces attacks, so the difference from killTimer is clear. Behaviour must not change.

Each step, killTimer counts down. The code computes 250 minus ten times game_class.userLevel and clamps it to a floor of 100. Whenever killTimer is a multiple of that value and it is not night, GenAtk is called. Separately, killTimer reaching 0 triggers its own branch. The interval variable is called killInterval, so it sits next to killTimer as if the two measured the same thing. In fact it only spaces out GenAtk calls. I'm renaming it atkInterval to tie it to GenAtk. It is a local, so the rename touches only its declaration, the clamp and the modulo check. Nothing outside the method needs to change.

I'm leaving the logic as it is. The non-short-circuit & in the condition stays, and so does the fact that killTimer at 0 also satisfies the modulo test. The existing comment already describes that. A test should confirm that GenAtk still fires on the same steps at a few levels, including level 15 and above, where the floor of 100 applies. It should also confirm that no shots fire at night.